XML validation failures come back with an empty result instead of the error details. The validator writes its error report to XML_ERRO.TXT in the folder named by PastaExeNFe under HKCU\Software\NFe, or in the program folder when that value is empty. Our code looks for a different file in the schemas folder, so it never finds the report. Separately, the service-status query sends the URL and the message version in each other's places, so the query is built wrong. Callers need the real validation error text and a working status check.

Right now the validation routine deletes and later looks for ErroXML.txt in the "schemas" folder, falling back to StartupPath when that value is empty. When uUtil.ValidarXML returns false, the code only reads the error file if it exists. Since the validator writes XML_ERRO.TXT elsewhere, that check fails and retorno stays empty, so the caller can't tell a validation failure from something else. The file name and folder have to match where ValidarXML writes. The schema path passed to ValidarXML still comes from "schemas", and that stays as it is.

To get the folder I'll use the static Microsoft.Win32.Registry.GetValue on HKEY_CURRENT_USER\Software\NFe, PastaExeNFe, with an empty default, cast with "as string". I won't chain rk.GetValue(...).ToString(). That pattern throws when the value is missing and ends up in the outer catch. The static call returns null when the key itself is absent, and the default when only the value is missing. string.IsNullOrEmpty covers both cases plus an empty value, and in all of them StartupPath is used. The comments that mention ErroXML.txt need updating. Inside the error branch the code still reads rk.GetValue("schemas") into arq, and that needs a look so the read goes against XML_ERRO.TXT rather than something in the schemas folder.

The status-service call passes URL second and Versao fourth. Going by the crpt.NfeStatusServico signature, version comes right after the UF code and URL comes after envio, so I'll swap them and confirm against the declaration. Tests should pin down two things. First, a failing validation must produce non-empty retorno built from XML_ERRO.TXT, whether PastaExeNFe is set, empty or absent. Second, the status call must receive version and URL in their correct positions.